A purchase bill made from one or more challans adds its goods to stock a second time. The challans have already posted those goods, so stock counts come out doubled. This happens when the bill is saved and again when it is edited. A bill built from challans should move no stock. A direct bill should still post stock as it does now, under the company's stock save setting.

When a purchase invoice is saved new, the code reads StockSaveFlag from the PurchaseInvoiceNew section of the company INI. If the flag is "T", it casts the invoice to Purchase and calls Save_PurchaseToStockMaster. On edit, it first calls Delete_Fromstock_master for the invoice's id and type, then calls Save_PurchaseToStockMaster again. Neither path checks whether the bill was built from challans. Such a bill therefore posts its goods a second time, on top of the stock rows its challans already posted.

I'll gate both calls on ChallanId__IM_ChallanIds being null or empty. On the new path this sits beside the flag test. On the edit path, I keep the delete unconditional so that any rows an earlier version of the bill wrote are cleared. I skip only the re-save. The sales invoice data layer needs the same condition on its new and edit stock saves, next to its existing cancel check.

Tests should cover three cases:
- A purchase bill with challan ids writes no stock rows for itself.
- Editing such a bill leaves no bill rows behind, while the challans' rows stay.
- A bill without challans still posts stock, with or without edits.